In the system settings, the change-password panel never actually changes the password. A player enters the right old password and a matching new password and confirmation, and nothing reaches the login server. The account keeps its old password. The client's stored password is also kept as plain text, while the login server works with the MD5 form.

After this work, a valid change should update the password on the login server. The player should see the success message, and the client should hold the new password in the same form the server uses. A wrong old password must still be refused on the panel without sending anything. Server errors and lost connections should be reported to the player.

The panel's submit path validates its inputs. When the new password and its confirmation differ, it colours both labels red. The branch where the checks pass is empty, so no request goes out. `ModifySucc` already exists to close the half-waiting window, call `setPassword` and clear the three inputs. Nothing on this path ever triggers it. When it does run, it stores `m_ConfirmPwdInputCT.text` raw. The login server compares and stores the MD5 form, so a later login from the kept password would probably fail.

The bind panel already talks to the login server's modify.jsp. I follow its request rather than invent a new one. It sends the current user name as both username and newname, the stored password as the old one, and the MD5 of the new text as newpwd, with the version string "1.8.0". I send it through `DHMain.App.httpRequest` and open the half-waiting window, as other requests here do.

A new `ModifyResponse` callback closes the waiting window. If the download did not finish, it shows the NETWORK_TIP_CAN_NOT_CONNECT dialog. Otherwise it parses the XML and checks the `result` child. A "1" broadcasts DLG_NAME_MODIFY_PASSWORD_SUCC, which probably is what reaches `ModifySucc`. I still need to confirm that listener is registered. For any other result, the server's `msg` text goes into a popup. I guard a missing root or missing elements so a bad body does not throw. `ModifySucc` must then store `DHUtils.GetMD5` of the confirmation, so the client matches the server.

A test should run against the account keyholder. First it enters a wrong old password and checks for the "The old password is wrong." popup, with no login failure logged. Then it makes the real change and checks four things:
- the server account now holds the MD5 of the new password;
- `DHMain.App.getPassword()` returns that same value;
- the query window reads "The password is changed.";
- the panels still close cleanly afterwards.